The console launcher needs three fixes. When fetching game info fails, it crashes with an unhandled exception and leaves the info stream open; it should print a short failure message and exit with a non-zero code. An install never reports that it finished, so anyone waiting on it gets no confirmation and may never be released. Check and update also skip the language package query the real launcher makes first, so the tool does not reproduce real launcher behaviour.

Right now the tool builds a US4GameInfoStream and calls GetGameAsync(...).Wait(), then Close(). If the fetch fails, Wait throws an AggregateException. The process dies with a full stack trace, and Close is never reached. I'll wrap the wait in try/catch/finally. I catch AggregateException specifically, because that is what Wait wraps failures in. I print GetBaseException().Message, because the wrapper's own message says little, and I return 1 so scripts can tell the run failed. Close moves into finally, so it runs on both paths. A broader catch of Exception would also hide programming mistakes, so I keep it narrow.

Subscribe already logs progress, error and common events, but it has no handler for GameInstallCompleted. The install path probably waits on _Done, so the run may hang or exit without saying where the game went. I still need to confirm where _Done is waited on. The new handler prints the GameId and InstallPath and then sets _Done. For the language package, I call NeedsLanguagePackageUpdateAsync before "check" and before any command ending in "update". That ordering matches the launcher. The call is not awaited, and I still need to look at whether its result or completion matters before CheckUpdateAsync runs.

Tests should cover three things. A failing game-info fetch gives exit code 1 and a "failed:" line, and the stream is still closed. A completed install prints the "installed:" line and releases the wait. Check and update both query the language package first.